The order extraction step in OrderMigrator is hard to read. Its result variable is called `n`, the page-row callback uses a terse `pos`, and `Task` is written out as the fully qualified `System.Threading.Tasks.Task`. Rename these to descriptive names so the code is easier to maintain, and keep the behaviour exactly as it is.

The extract method runs ExtractWithFallbackAsync, which either pulls orders in bulk or pages through ShopifyQueries.OrdersPaged with the orders filter. The paged callback wraps each node in a single MigrationStaging row via NewRow. The count that comes back is stored in `n` and passed to EndExtractAsync. The callback's second parameter is `pos`, and it calls System.Threading.Tasks.Task.FromResult with the full namespace. Nothing is wrong functionally; the names just say little. The same readability pass is renaming similar short or misleading names elsewhere in OrderMigrator, such as `q` and `links`.

I will rename `n` to `total` and `pos` to `position`, and shorten the call to Task.FromResult. The short form probably needs the Tasks namespace to be in scope through a using or a global using, so I should check that before relying on it. The bulk and paged arguments, the filter handling and the page size of 5 stay unchanged. No new test is needed, but the existing extraction behaviour should still pass: the same staging rows and the same count reach EndExtractAsync.